Several identifiers in the data layer look like plain English but contain a Cyrillic "Е" in place of the Latin "E". Examples are the call and message parameters in the XML writers, the customer parameter, and the IDLE member of the Wi-Fi call state enum. Searching the code for these names finds nothing, and editors show them with warnings. Anyone who types the name by hand gets a compile error that is hard to explain. I want every identifier, and every comment affected by the same letter mix-up, written in a single consistent script. Nothing written to the XML files should change.

AddCall takes a parameter spelled callЕlement, and AddMessage takes messageЕlement. In both, the "Е" is Cyrillic. Each method builds an XElement ("Call" or "Message") from the model's fields plus the passed-in number, and appends it to the given container. Any NullReferenceException, for example from a null Person, is caught. The code compiles only because every use repeats the same Cyrillic letter. A reader sees "callElement", searches for it, and finds nothing. The same problem shows up in the customer methods, in the WiFiCallState enum's IDLE member, and in one Russian comment that has a Latin "a" mixed in.

The fix could simply swap the letter back and keep callElement and messageElement. I would rather rename the parameters to call and message. The argument is a CallModel or MessageModel, not an XElement, and the "Element" suffix next to xmlCalls and xmlMessages suggests an XML node that the parameter is not. The customer methods use plain customer the same way, so the naming stays consistent. The renames are local to each method. The XML element names ("CallID", "CallTime", "MessageID", "CustomerID" and the rest) and the field order do not change, so files already saved stay readable. The try/catch stays exactly as it is.

The enum rename reaches further. The switch in the Wi-Fi service uses WiFiCallState.IDLЕ and needs the new spelling. Beyond that, IDLE may be matched by name somewhere, through Enum.Parse, ToString, or serialized state coming from the device. That still needs a look, because a name-based match against incoming "IDLE" text would behave differently once the name is pure Latin. After the edits, a scan for non-ASCII characters inside identifiers should come back empty. A test should save a call, a message, and a customer, and check that the XML output, element names and values alike, is unchanged.